The encryption-name lookup that signing uses to build algorithm names keys its RSASSA-PSS entry on an unclear value taken from timestamp settings, not on the PSS algorithm identifier. PSS signatures should resolve to the correct encryption name so their algorithm identifier can be found.

NameLookup fills EncryptionKeyMap with OID-to-name pairs in its static setup. The entry whose value is LookupTable.CachedString443() is keyed on global::App.TimeStamp.Settings.L.I. It is unclear what that member holds, and a timestamp settings class is an odd owner for a signing algorithm OID. SignatureParameters builds its identifier text by joining Translate(Digest.OID), LookupTable.BD() and GetEncryptionName(...) of the signature algorithm OID, then passes it to DefaultSignatureAlgorithmIdentifierFinder. So if the key does not match the PSS OID, a PSS signature probably gets no encryption name or the wrong one. I will key the entry on BouncyCastle's CmsSignedGenerator.EncryptionRsaPss. That ties it to the library's own PSS constant, not to a local copy or a settings field that could drift.

One edge case is that Add throws on a duplicate key. I need to confirm that no other entry already uses the PSS OID, or the static setup fails. A test should check that GetEncryptionName on the PSS OID returns the expected name. It should also check that Find on the combined text succeeds for SignatureParameters set to a PSS algorithm.